The ElviZa.Controls.Items file and many other control files carry using directives for namespaces they no longer need. These include several AuctionStudio namespaces and assorted ElviZa.DAL, BLL and Config sub-namespaces. The clutter hides real dependencies and may break the build where those namespaces no longer exist. Each file should import only what it actually uses.

Today this file in ElviZa.Controls.Items imports ElviZa.Config.Settings and ElviZa.DAL.CollectionClasses. It also imports ElviZa.BLL.Misc.Ebay and ElviZa.BLL.Settings.Import, plus a whole set of AuctionStudio namespaces: Misc, Misc.Ebay, UI, UI.Forms, UI.Lists, Utils, ImportExport and Misc.MdiController. I believe none of their types are referenced in the body. The remaining imports (Config.Data, BLL.Misc and its Helpers, the DAL entity, factory, helper, typed-view and type classes, and the Infragistics and SqlClient namespaces) look like the ones the code really uses. I plan to keep those and drop the rest.

I'm doing this as a sweep across the controls project, not file by file. Several other files also still point at AuctionStudio or obsolete sub-namespaces like DAL.CollectionClasses. The main risk is an extension method or type whose namespace I remove while it is still in use. The check that matters is that the project compiles with no new unresolved-type errors, and that behaviour is unchanged, since only imports move.